In the bakery, a cake placed on the checkout tray vanishes after a quick save and continue. The player loses finished work. Loading should bring the cake back onto the same tray with its volume and portion count intact.

Today a Cake is a DummyMovable that the save system does not know about. Nothing writes it into a save pack, so on Continue the tray comes back empty. Cake already has SaveMovable/ApplySave for its own state. I'll make Cake an ISaveable that registers in Awake and unregisters in OnDestroy. Its pack holds the CakeSave plus the hierarchy path of its OwnerSpawnPoint. On AfterLoad the pack instantiates a fresh cake from the form's prefab and registers it with the SpawnPoint found by that path. I'm rebuilding the cake rather than finding an existing object, because none exists after load. For the prefab, BakingFormDoughSlot needs to expose CakePrefab.

A cake still sitting in the form has no spawn point. I skip it instead of duplicating what the form makes. The test pours 1200 ml, puts the cake on the tray, saves, and continues. It asserts exactly one cake, owned by BakingTests.Tray, with volume 1200 and 4 portions. For the test to use BakingTests' helpers, those helpers must become internal.